Several public method names are misspelled: the level-entry method, the loot-removal method on the AI manager, and a few team and copy-map methods. Callers and tests have to repeat the typos. Correct the spellings everywhere so the code is easier to read and search.

Right now AImgr exposes RemovItemDrop, and the comment in GetNearItemDrop tells callers to use that spelling. Looting leans on it: the cache hands back its first entry until that entry is removed through RemovItemDrop or PickDropItm. AImgr also enters levels through LevelData.enter_scritp. The same typo shows up in ScriptEnter and Pad_CopyMap. Other misspellings sit next to these: reflushPageData, SetSelectCopMap and cofirm_join_team_req.

I want a pure rename with no change in behaviour. The signatures stay as they are, including enter_script's optional costTp. I am not adding aliases, because keeping the old names would leave the typos in place. Every call site has to move at the same time, or the build breaks. That covers the GetNearItemDrop comment and the AiHeadTests call to RemovItemDrop. The team and teampanel classes need their definitions renamed too, and I still need to check for any calls made through reflection or strings. The existing tests only need to compile and pass as before.